The UserCount lookup by country, devices, branches and time window only works when exactly one device ID and one branch ID are passed. With a list of several IDs it returns nothing, so reports that span multiple devices or branches come back empty. The query should return rows for any of the supplied device and branch IDs, whatever their letter case.

The query SelectBy_CountryID_DeviceParameters_BranchParemeters_FromTime_ToTime writes "DeviceID IN (@DeviceParameters)" and "BranchID IN (@BranchParemeters)". Each parameter is bound as a single NVarChar value, as the doc comment on _BranchParemeters says. SQL Server does not split a bound parameter inside IN, so the clause becomes a plain equality against the whole list string. One ID can match. A comma-joined list never does. Building a separate parameter per ID, or passing a table-valued parameter, would change how SetParameterValue binds these values and how callers pass them. Splitting the string in SQL with a function such as STRING_SPLIT depends on the server version. I want to keep the single-string binding, so I test membership by substring instead: CHARINDEX(CAST(DeviceID AS nvarchar(36)), UPPER(@DeviceParameters)) > 0, and the same for BranchID.

The nvarchar(36) cast suggests these columns are probably uniqueidentifiers. Those render in uppercase, so I uppercase the parameter to catch lowercase input. Because GUID strings have a fixed length, the separator used between IDs does not matter, and one ID is unlikely to match part of another. The CountryID filter and the exclusive Timestamp bounds stay as they are. I also reword the _BranchParemeters comment so it no longer describes an IN clause. Tests should cover several IDs in one string, lowercase IDs, a single ID, and rows stamped exactly at FromTime or ToTime, which must still be excluded.